The database helper class in the Razor administration tool uses names that make it harder to read than it should be. The SSL setting field is called `sslM`. The select routine builds its output in an array called `thisThingSelect`, and it iterates column names with a loop variable `w`. None of these say what they hold. I'd like these renamed to descriptive names so the connection setup and the select logic are easier to follow and maintain. Behaviour must not change at all: the same connection string, the same returned array layout, the same resizing and null-termination.

Right now `Connect` stores the SSL mode in a private field `sslM`, sets it to "Preferred", and passes it as the seventh argument to the `String.Format` call that builds the connection string. In the select method, a `string[] thisThingSelect` of 4096 entries collects values. When `thisColumn` is given, each comma-separated column name drives one `GetValue(i++)` into the next slot. Otherwise all fields of a row are joined with commas into one slot. The array doubles via `Array.Resize` whenever `x + FieldCount >= Length`, so a null still follows the data as callers expect. The method then returns it. The logic is fine; the names are the problem. `sslM` and `thisThingSelect` are opaque, and `w` hides that the loop walks column names.

I'll rename `sslM` to `sslMode`, matching the `SslMode=` key it feeds. `thisThingSelect` becomes `results`, since it is what the method returns. `w` becomes `column`. It's unused in the loop body, but a real name still shows that the loop runs once per requested column. I'm deliberately not restructuring anything, such as swapping the array for a `List<string>`. The comment says callers rely on the trailing null, so changing the return shape would ripple outward. A pure rename keeps the risk near zero.

Every reference has to move together: the field declaration, its assignment, and the format argument for `sslMode`. For `results` that means the declaration, the resize check, the `Array.Resize` call, the writes in both branches (including the self-append in the concatenation branch), and the final `return`. `sslM` is private, so nothing outside the class should break, though I'll probably grep to confirm. I don't expect any new tests. Existing tests of the select method should pass unchanged: the same values in the same order, the null after them, and growth past 4096 entries.